In the test harness, an answer registered with Responder for a window or a common dialog runs inside the timer's check. If that answer clicks something that opens a message box, nothing closes the box and the test stalls. Answers need to be able to open message boxes, such as a duplicate-Id warning, and still have them closed and recorded in Mensajes. A failure inside an answer should fail the test through Ejecutar.

Right now the registered answer is called directly where the timer's checking code matches a visible form of type T, or the CommonDialog+DialogForm. So the answer runs inside that check. When the answer opens a message box, its modal loop starts while the check is still running, and the boxes probably never get closed. The new window tests hit exactly this. One types an existing Id and presses sbAgregar, then expects "Ya existe un tipo de documento con el Id 2" in Mensajes. That would hang.

My plan is to post the answer to the form's own message loop with BeginInvoke, so the check returns true at once. The timer is then free to keep closing whatever boxes the answer opens. The answer no longer runs inside the check, so if it throws, Ejecutar's own catch probably will not see it. So a new helper, Contestar, catches the exception into a static field. After the Ejecutar block ends, Ejecutar merges that field into its error, with its own error taking precedence, and clears the field. That way a failure in one test does not carry over to the next. Both Responder overloads go through Contestar. A test should pin down two things: the duplicate-Id message shows up in Mensajes without hanging, and an Assert failing inside an answer makes the test fail.